When a datasheet control has a DictCode attribute, the C# code generated for the dictionary lookup compares the item's Code attribute against the raw DictCode value. That value is not quoted, so the generated source fails to compile, or compares the wrong thing, for string codes. The generated lookup should compare against the code as a string literal.

This generator writes C# source through a StringBuilder. For dictionary-backed fields it emits a lookup that looks for an Item in RootDictElement's DescendantsAndSelf whose Code attribute equals the control's DictCode. The DictCode value is currently concatenated bare into the emitted text. Attribute("Code").Value is a string, so a DictCode like "Sex" becomes an undeclared identifier in the generated code, and it won't compile. A numeric code such as 01 becomes a string-to-int comparison, which also won't compile. The fix is to wrap the value in escaped double quotes so the emitted comparison is against a string literal. That matches how the next lines already quote strFldName inside drCurr["..."].

Edge case: a DictCode containing a double quote or backslash would still break the literal. I'd probably leave that alone, since codes are likely plain identifiers. A test should generate code for a control with a DictCode and check that the emitted line reads == "CODE" and that the output compiles.